A control marked as not translatable still gets its text replaced from the language file when its name matches a map entry, and so do the controls inside it. Such a control and its children should keep the text they were given.

Today FindControls calls ctrl.Controls.Find(findStr, true), which searches every descendant, and it accepts any match that is an ITranslatable without looking at its Translatable flag. Because the search is deep, a child inside a group box is found straight from the form, so nothing the parent says can keep it out. Since FindControls also recurses on its own, the deep search probably also finds the same nested control again at each level.

I'll make the Find shallow, with searchAllChildren false, and let the existing recursion do the descending. A match is then added only when it is ITranslatable and its Translatable flag is true. I still need to check that the recursion does not go into a control whose flag is off, or the children would still be translated. A test should build a form whose map has entries for a BaseGroupBox with Translatable set to false and a BaseButton inside it, show it, and assert that both texts stay "kept".